The performance equation parser builds expression text with a builder that lives under a WPF namespace. This ties plain parsing to the UI layer. Parsing should work without any WPF dependency, for example in non-UI or non-Windows builds, and its output must stay exactly the same.

Today the parser creates a `WPF.ExpressionBuilder` in two places. The first is while it walks the expression tokens left after `FilterAnnotations` drops the annotations. The second is in the method that turns `expressionTokens` into a `PEStatementInfo`, appending each token and taking `ToString()`. That method throws `ArgumentNullException` when the tokens are null. The string-building logic has nothing UI-specific in it; only its namespace ties the Parse code to WPF.

I'd rather have the builder resolve from a non-WPF location, probably alongside the parse code. The alternative is keeping the `WPF.` qualification and shipping WPF with every consumer, which defeats the point. Other references to `WPF.ExpressionBuilder` across the project still need a look and should be updated to match, and the old type's location and project references need adjusting too. A test should pin down that the expression string built from a given token sequence is unchanged, and that null tokens still throw `ArgumentNullException`.